When an Evsanor device is selected, the command pages (C21UC, C22UC, C24UC, C25UC, C26UC) do not decode or encode output voltages the way they do for Acadia and TerminatorR0. Values come out wrong or the controls are left untouched. Evsanor should get the same VOUT_MODE-based linear handling as those families.

In C22UC the Select Case on the device family has a branch for "Acadia", "AcadiaR1", "AcadiaR2", "AcadieR0", "TerminatorR0", "Baxter", "Rocky", "RockyR2" and "Salem". That branch looks up the VOUT_MODE index with CommandName2Index. It converts the cached byte to a bit string with Byte2Bin and takes the low five bits as the signed exponent. "Evsanor" is not in that list, so it never reaches the branch and gets no exponent from VOUT_MODE. Evsanor probably uses the same linear VOUT_MODE scheme as Acadia, so the smallest fix is to add it to the existing case list. That is simpler than a new branch or a separate family mapping.

The other user controls have their own family lists that also include Acadia and TerminatorR0. These are the exponent cases in C25UC and C26UC, the loop-limited cases in C24UC (which decode only when SelectedLoopIndex < 4), and the read and write cases in C21UC. Evsanor has to be added to each of them, or the pages will disagree. A test should select an Evsanor device and check the exponent decoded from a known VOUT_MODE byte. It should also check the round-trip mantissa in C21UC.